The French locale-sign test assembles its object by hand. It sets the French texture, the z rotation and the position on a generic template. That means it never checks the real sign prefab that ships in the game. The test should exercise the actual prefab, so that a broken prefab setup fails the test.

Right now the test calls Placed<LocaleMaterial> with a lambda. The lambda assigns a FrenchTexture named "sign_fr", sets ObjectRotator.zAxis to 90 and moves the transform to (512, -384, 0), and the object is built with MeshRenderer and ObjectRotator. So the assertions about "Template(Clone)" only prove the components work when fed test-chosen values. They say nothing about whether the shipped sign is wired the same way.

I'll replace that setup with EngineHost.Spawn("Platform/Common/Prefabs/LocaleSign") and keep the language set to French and the 30-frame run. The expected screen lines keep the same position, the rotation (0, 0, 90) and the texture sign_fr, but the object name becomes "LocaleSign(Clone)". This only holds if the prefab really carries those values, so I still need to check that the prefab's French texture is named sign_fr and its rotator and placement produce those outputs. The test then pins down the prefab's configuration, not just component behaviour.